The league level-up preview shows the wrong pair of levels. The "before" side displays the previous level and the "after" side displays the level the player already has. It should compare the current level against the next level, so players see what upgrading actually gives them.

Right now setLevelUpScrollView fetches PreLevelData with getLeagueLevelData(LeagueLevel) and levelData with getLeagueLevelData(LeagueLevel - 1). PreLevelData feeds the "after" column and levelData feeds the "before" column. So the view compares the level the player already holds against the one below it, when it should preview the upcoming upgrade. The fix is to shift both lookups up by one: PreLevelData becomes LeagueLevel + 1 and levelData becomes LeagueLevel. The misleading variable name stays, and I rewrite the comment to say it holds the next level's entry.

The null check on PreLevelData now does what the comment promises. At the top level, getLeagueLevelData(LeagueLevel + 1) probably returns null, which triggers the max-state branch. Before, it only triggered when the current level itself had no entry. Shifting the indices has a side benefit: levelData no longer looks up LeagueLevel - 1, which could fall below the first level. Whether getLeagueLevelData returns null for an out-of-range index still needs checking. A test should confirm three things: at a middle level the before/after values match the current and next entries, the last level shows the max state, and the first level shows correct values.